The eDocs REST client can list and query workspaces, but it gives callers no way to delete a workspace by its id within a library. Workspaces have to be cleaned up through the connector without reaching for raw HTTP, so a delete operation is needed.

The client already wraps each endpoint in a thin method that calls SendAsync with an HttpMethod, a URL built by Url(path, library, query pairs), an optional Json body, and the status codes it accepts. The workspaces endpoints nearby take a key, a key value, paging and sort options. None of them removes anything. I'll add a method named like the others, WorkspacesByIdDeleteAsync(id, library, cancellationToken). It sends HttpMethod.Delete to "workspaces/" plus the escaped id, with no body. The id goes through Escape so that slashes or spaces in it cannot change the path.

A delete may reply with 200 and a body or with 204 and no content. I'll accept both and return a plain Task, using object as the type argument because nothing is read back. The method takes a CancellationToken, but SendAsync is called without it. I need to check whether SendAsync has an overload that takes a token; if it does, I should pass it through.

A test should check three things:
- a DELETE is sent to the escaped workspace path with the library applied;
- both 200 and 204 count as success;
- any other status fails.